The comInventoryGoodRequest interop library does not build. The type library's other files, its wrapper and the programs that use it rely on declarations that are missing: the event interface and its add/remove members, and the comInvGoodReq coclass interface. Provide these declarations so the library and its consumers compile again.

Right now comInvGoodReqClass is declared as a plain class that implements _comInvGoodReq, comInvGoodReq and __comInvGoodReq_Event. It carries ComImport, ComSourceInterfaces and DispId-annotated members. The __comInvGoodReq_Event interface and the comInvGoodReq interface it lists are not declared, so the class cannot satisfy them and neither can the code that uses it. I am adding a separate file with the missing declarations. It holds the event interface with add_/remove_ pairs for Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove and MouseUp, plus the comInvGoodReq interface carrying CoClass(typeof(comInvGoodReqClass)).

The class has to implement those add_/remove_ methods. I could write them inline in this file, but I'd rather make the class partial and put the extern implementations next to the interface they serve. That keeps the existing DispId members untouched. It also puts everything missing in one place, where it is easy to find and review.

For the partial declarations to merge, they must agree on namespace and accessibility. The attributes stay on this declaration only. Each handler delegate type also has to exist, which I still need to check elsewhere. A build of the wrapper and the consuming programs is the test that matters.